The FBD diagram view cannot size a diagram for display. Sizing needs the parser that produced the analysed tree, and the analysis keeps that parser only as a local inside its run. After an analysis, the parser should be available so diagrams can be drawn.

The analysis method builds a CytaRel.ExtendedABBSTParser over the joined source, calls Parse(2001) and keeps only the resulting root INode. The parser itself is a local and is dropped once the method returns. The FBD sizer builds an AnalyzerHelper from a Parser to make its "Return" label token, so the display side has no way to get the right parser. I could create a fresh parser in the sizer, but the parser is tied to the tokenizer and patterns of this particular run. Reusing the one that produced the tree is simpler and stays consistent.

So I expose it as a read-only property with a private setter, typed as the base Parser, next to RootAstNode. I assign it right after construction, before Parse runs, so it is set even if later stages fail. Before any analysis it is null, and callers should probably check for that. A test should confirm that after an analysis the property is non-null and is the same instance that produced the root node.